The money market interest request builds its query string from the current culture's formatting of dates and the decimal interest. On non-English locales the API receives dates and decimals it cannot parse, so interest lookups fail. The query values should be sent the same way regardless of the user's locale.

Right now GetMoneyMarketInterestAsync interpolates dateFrom, dateTo and actualInterest straight into the URI. Interpolation calls ToString with the current culture. A DateOnly can therefore come out like "31.12.2024" or "12/31/2024", and the decimal can come out with a comma as the separator. The slashes and commas also go into the URL without escaping. The server probably expects ISO dates and an invariant decimal, so the request breaks depending on the machine's locale.

I'll format both dates explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture, and the decimal with the invariant culture too. I'll wrap each value in Uri.EscapeDataString so nothing unexpected leaks into the query. securityId is an int, so I'll leave it as it is. When actualInterest is null the parameter stays out, as before. A test should run under a culture like de-DE and check that the URI has "2024-01-31" and "1.5", not locale forms.